In the GuiManager lerp coroutines (PositionLerper, GroupAlphaLerper, and the fading-canvas coroutine), the loop counter is named `secs`. But it does not count seconds. It is the normalized fraction of the transition, from 0 to 1, that goes into Lerp. The name misleads anyone reading or changing these helpers. It makes it look as if `time` is compared against elapsed seconds, or as if `secs` could be used as a duration. The variable should be named for what it is, and the behaviour of every transition should stay exactly as it is now.

Each of the three coroutines starts a float at zero and loops while it is at most 1. On each pass it applies a Lerp at that value, yields a frame, and then adds the frame's delta time divided by the requested duration. PositionLerper and GroupAlphaLerper take the delta from either unscaled or scaled time, depending on isTimeScaleIndependent. The fading-canvas loop always uses Time.deltaTime over fadeTime. So the accumulated value is the elapsed time divided by the duration. That is a normalized progress value, not a number of seconds. The name `secs` says otherwise, and a reader can easily think the loop is comparing raw elapsed seconds to 1.

I'm renaming the local to `progress` in all three places, with no change to logic. A rename is the smallest fix that makes the code honest. An alternative would be to make the name true by actually accumulating seconds and dividing inside the Lerp call. That would change the loop condition and touch the arithmetic, which risks small behavioural drift for no gain. I'd also rather not pull the three loops into one shared helper in this change. The fade loop has extra work around it, such as activating the plane and maybe hiding it afterwards. Merging would widen the scope past a naming fix.

Behaviour has to stay identical. The first frame still shows the start value because progress only advances after the yield. The final assignment after the loop still snaps to the exact target. The Debug.Log in the fade loop now logs `progress`, so its output is the same as before. The fade still uses scaled time, so with a time scale of zero it never finishes. That is a separate issue, and the rename does not affect it. The variables are method-local, so nothing outside these methods needs to change.

There is no new behaviour to test. Any existing tests for these coroutines should pass unchanged. They should still show the start value on the first frame, reach the exact destination or alpha at the end, and take roughly `time` seconds to complete.